Several things in the curve-fitting component are wrong. Kendall's tau is scaled by 4/n² instead of by the number of pairs, so even perfectly ordered data can give a value above 1 for small samples. Disposing an object whose spline was never computed throws. Importing a file into an object that already holds points keeps the old sums and count mixed with the new data. I want tau to stay within −1..1, disposal to work in every state, and an import to replace the previous data completely. An object should also be releasable through the usual free call.

GetKendallsTau takes the cached concordant and discordant counts from BasicRankCounts and returns 4·(C−D)/n². The documented measure divides C−D by the pair count n(n−1)/2, which means 2·(C−D)/(n(n−1)). With three perfectly concordant points the current code returns 4·3/9 ≈ 1.33 where 1 is expected. The error does not shrink as n grows; for perfectly ordered data the value approaches 2 rather than 1. I will switch to the pair-count denominator and keep the rest as it is: ties are still not counted, and the caching by FKendallValid does not change. I will also rewrite the doc comment, which currently describes the wrong scaling as intended behaviour. With n = 1 the expression becomes 0/0 in double arithmetic. I need to check whether callers already require at least two points before asking for tau.

Dispose calls Free on Spl2Deriv, SplSortedX and SplSortedY unconditionally. Those vectors probably exist only after a spline has been computed, so disposing a component that never fitted a spline dereferences null. Null-conditional calls are the smallest fix, and they leave the Disposed_ guard and the order of frees as they are. FData is still freed unconditionally, on the assumption that the constructor always creates it. I should confirm that. I also want a public free entry point that goes through the shared object helper, so this component can be released the same way as the other objects in the project.

The file import resizes FData to the row count of the file and rebuilds the sums only when ExitCode is 0. Nothing clears the sums, the min/max values or FNumData beforehand. Importing into an object that already holds points therefore adds the new rows on top of stale totals. After a failed read, FNumData keeps its old value while FData holds partial rows. I will call Init before the resize, so the import starts from an empty state and a failed read leaves FNumData at 0. I have to check that Init does not free or replace FData in a way that breaks the Resize that follows. I also have to check that it invalidates the cached Kendall and spline results, because those depend on the data. The comments about NumData after a successful or failed import need rewording to match.

The field block near the top of the class holds all the private state in one place. The Kendall and spline validity flags must keep being reset wherever the data changes, so the caching stays correct.

Tests should pin down the following. Tau is 1 for three strictly increasing points and −1 for three strictly decreasing ones. Disposing a fresh object without a spline does not throw. Importing a file into an object that already has data gives a NumData equal to the file's row count, with sums matching a clean load of that file. After a failed import, NumData is 0.